The type list and its lookups work out a type's name by taking everything after the last backslash in each file path from the app data folder. That only holds where backslash is the path separator. Elsewhere, or with paths that use forward slashes, the list shows full paths, or selections never match a file. Types should always show and match by their plain file name, whatever the platform's separator.

At present, Reload fills TypesBox with the text after the last backslash of each path from Directory.GetFiles(AppData). The handlers that load a type's extensions, append an extension, and rewrite the file after an extension is removed all find the type's file by cutting the name out the same way and comparing it to TypesBox.SelectedItem. If a path has no backslash, LastIndexOf returns -1, so Substring(0) gives the whole path. Both the list and the matching then rely on the separator being a backslash.

I want to use Path.GetFileName at all four places. It splits on the platform's directory separator and also on the alternate one, so the key is the bare file name either way. Changing only Reload would break matching: the displayed name and the lookup key have to come from the same call. So I'm replacing every copy of the substring expression together, and I'm updating the comment that says types are keyed by the text after the last backslash.

File names that contain an extension keep it, just as before. GetFileName keeps everything after the last separator, so on Windows the results stay the same. A test should put a couple of type files in AppData and check that Reload lists only their file names. It should then select one and check that its extensions load, that an added extension lands in that file, and that removing one rewrites the same file.